A long jump pressed while something else blocks it still starts, or is left waiting to start once the block lifts. A jump that ends mid-air leaves the animal without gravity or collisions, so it floats. Blocked presses should do nothing, and mid-air endings should behave like landings.

Today the start branch only checks endurance. If `endurance` is null, or its value covers `fatique.currentFatigue * refreshTime`, the jump launches whether or not another source has deactivated the ability. I will also require that `deactivators` holds nothing but this ability itself. I exclude `this` because the ability probably lists itself as a blocker during its own cycle, and that entry must not stop it. I gate the start here, not in `Act`, so a press made while blocked leaves nothing armed for later.

A jump turns off gravity and `cc.detectCollisions`, and only a landing turns them back on. When the jump ends early, for example when endurance runs out, the animal stays weightless. So whenever the update finds the ability no longer `active`, I set `useGravity` back on and re-enable collisions, guarding against a null `cc`, just as a landing does. A test should block the jump, press it, unblock it and check that the animal has not moved. It should also start a jump with little endurance and check that the animal ends on the ground with gravity and collisions restored.